When the only unit I'm locked onto is sunk, the lock-on indicator keeps drawing its line to the spot where the unit was. Lock-range listeners are also never told the target has left range. Once a locked unit is destroyed, the line should disappear and listeners should hear a single "left range".

In IndicatorVisualizer, the lock search fires lockedOn(null) only when a lock existed. It tests that with `lockedD` as a bool. For a Unity object that check is false once the object is destroyed, so sinking the locked unit looks just like "there never was a lock", and the release is never announced. I want to test the raw reference with ReferenceEquals(lockedD, null) instead, so a destroyed unit's lock still counts as a lock that existed. The `lockedOn != null` guard stays as it is.

The marker-update block only does work when it has a live locked unit. Nothing resets the line or the range state otherwise, so lineToTarget stays enabled. I'll add an else branch that sets inLockRange to false and disables lineToTarget. This covers both the no-lock case and the destroyed-unit case. The range event is probably raised when inLockRange changes, and that needs checking.

The test should put the ship where C locks blockade gun B with nothing else in the cone, then fire the volley. It should check that the target is sunk, that enteredExitedRange is heard exactly once with false, and that the line ends up disabled.